Modal dialogs behave inconsistently because individual screens override the shared card behaviour. The price check page, for example, asks for a non-opaque card. Every modal, including price check, should use the same standard card presentation so the point-of-sale screens look and act alike.

Right now PriceCheckPage finishes its constructor by calling SetCard with a width of 580 and opaque set to false. Other modals pass their own one-off flags too: dynamicHeight, dismissOnBackdrop and showDismiss. Each of these flags adds a special case to the shared PosModalView card. I am removing those optional parameters from SetCard instead of keeping them with new defaults. That way no caller can bring the variations back.

For this page, the call becomes just SetCard(content, 580). It then probably picks up the default opacity. Because the parameters go away, every caller has to be updated. That covers the lookup dialog, receipt return, named orders and the classification draft page, which has to pass width and height positionally now. The repeat flag on PosButton and the named arguments to PosInputDialog are being trimmed in the same pass. A test should check that the price check card still caps its width at 580 and still has working Choose and Cancel buttons.